The contract prints reached from a request for employment have no tests. Today nothing checks what they put on the page: the on-screen contract of mandate, the printed contract with a firm (a contract type marked as invoiced), and that contract's preview. I want coverage of what a user actually sees on them: parties, address, amounts and amount in words, period and day count, scope of work, payment term, marker substitution, point numbering and section order. The special cases need covering too: an override amount text, the hours-register option, and a line holding two point markers. The print date should also be recorded.

The test class already seeds a firm, a cost centre, two employees and two contracts of mandate, and it drives the amounts-print page from the request details. None of the contract print pages is exercised. Those pages read their data through typed tables, RAP_UMOWA_ZLECENIE, RAP_UMOWA_CP and RAP_UMOWA_CP_SEKCJE. The CP print substitutes markers in section text, and those markers format dates and amounts according to the column type. If a column is only created later, when the procedure result is loaded, it probably does not get the type the formatting expects. So "12000,00" or "2024-02-01" could come out in some other form. I declare the columns the pages rely on in partial classes of those tables and add them when the table receives its name, before loading adds anything missing. That keeps the generated dataset code untouched and is simpler than casting in each page.

The seed data needs several new pieces. The user needs the right to the employment-requests key and the KJ function. The two options that the mandate print reads start at 'N'. I add two contract-dictionary entries, one flagged ZLECENIE and one flagged FAKTURA. I add two more employees, one with a full address and a mandate contract from 2024-01-01 to 2024-03-31 for 2400 with a 14-day payment term. The other gets a CP contract for 12000. Each gets a request in status ZA, and the firm request carries a full name, NIP, REGON and a registered-office address. The CP request also gets a print heading with two sections and the marker configuration for date, contractor name, amount and amount in words. I clear the sections before inserting them so reruns stay clean. I also insert sequence 2 before sequence 1 on purpose, so the order on the page must come from SEKWENCJA and not from insertion order.

The pages take the request from the session. I select it the way a user does: open the filters with the surname and status, refresh, then open the list. The first list request redirects and the second shows the row. Before that I reset DATA_WYDRUKOWANIA and KWOTA_WYDRUK, so that each test can assert the print date gets written and doesn't inherit an override.

For the mandate print I check the heading and the "name PESEL" line. I also check the address in the order postal code, town, street and house number, and the amount as "2400,00 zł brutto" with the words "dwa tysiące czterysta". The period must read "tj. 91 dni", which is right for a leap-year first quarter. I also check that the newline in the scope of work becomes a break, that the 14-day term appears, and that "Ponadto:" is absent. A second test sets an override text and turns the hours-register option on. Then "Ponadto:" and the text appear, the register heading shows, and the payment term disappears. The option is restored in a finally block.

For the CP print the substituted sentences must appear, with the firm's full name as contractor and the amount in words. The "1.#$#" point marker must become its own number cell with the first-level cell class, and no raw "#$#" may remain. Section 1's text must come before section 2's.

The preview gets the same content check plus the refusal case. When a section line carries two point markers, the page must say that a second point's marker occurs there. I put the original text back in a finally block so other tests see the fixture unchanged.